The controllers that handle inventory duplication, write-offs and changes are hard to read because of one- and two-letter local names. Examples are `u` for the login checker, `str` for the quantity query parameter, `s` for the inventory service and `amor` for the first depreciation entry. Reviewers can't tell at a glance what each variable holds, and that slows down any work on these endpoints. The locals should get names that say what they hold. Behaviour, routes, permission checks and messages must stay exactly as they are.

In the duplication handler, the request is bound and null-checked first. A `CLogin` named `u` then checks "Menu Cadastro"/"PCriar". The `n` query value is read into `str` and converted to `qt` only when `Utils.IsDigit` accepts it. Next, an `InvService` named `s` is created. The first `CAmortizacaoInventario` is read into `amor`, and its `VidaUtil` is used only when it lies between 0 and 100 inclusive. Finally `s.DuplicaInventario` is called. The logic is fine. The names are the only problem, and the sibling controllers use the same terse style.

I'm going with plain renames: `login`, `qtStr`, `servInv` and `amortizacao`. I'm choosing these over a bigger cleanup such as pulling the query parsing into a helper, because a rename is easy to check by eye and can't change behaviour. I'll keep `qt` and `anoVidaUtil` since they already read well enough. I'll also leave the `Convert.ToInt32` call and the 0–100 bound exactly as they are. Where an exact match on the old short name isn't reliable, I need to make sure each rename catches every use inside its scope. One example is `s` inside the `try`, where the name is also a letter in many other words. A missed spot would either fail to compile or, worse, bind to some other variable.

The same pass covers the related controllers. There I'll rename `log`/`l` to `login` and `ret` to `invGravado`, and drop unused `var user = Context.CurrentUser` locals in route lambdas. Those locals are never read after assignment, so removing them shouldn't change anything. Tests should confirm the duplication endpoint behaves as it did before. A missing `n` should return "Nenhum registo duplicado", a caller without PCriar should get "Não tem permissões", and a valid request should still duplicate with the first depreciation entry's useful-life value when it lies between 0 and 100, and 0 otherwise.